The discount (DISC) window and the discount edit window have no working domain behind them. Today they can only reach the value/condition sub-window and the client-group chooser. They cannot list, add, modify, delete or restore discounts, save them, or report database operation status. Both windows need this. Each edit window should work on its own state, not share state with the list window that opened it.

Right now `IDiscFormDomain` and `IUpdateDiscFormDomain` each expose only a way to reach another sub-domain. `DiscFormDomain` implements all four interfaces on one instance, and `IUpdateDiscFormDomain` returns `this`. That means an edit window would share whatever pending state the list window holds. I'm adding an `IDiscDomain` accessor, `Save`, `Clear` and the `NeedToUpdateDBOperationInformation` event to both form interfaces. The list and edit behaviour goes into a second partial part of `DiscFormDomain`, so the existing class and its `IChooseClntGrpFormDomain` glue stay as they are. The class therefore has to become partial. `IUpdateDiscFormDomain` will hand out a fresh `DiscFormDomain` so every edit window gets its own staging. I'm not reusing `this` with some reset step.

Because each edit domain is separate, the list needs another way to learn about saves, probably a static notification that open lists re-read on. I still need to check the edge cases: `Clear` must drop unsaved staging, and an event subscription must not outlive its window. A test should check that two `IUpdateDiscFormDomain` calls give independent instances, and that saving from an edit domain makes the list domain refresh.